The local variable that holds a cast `ReceiptItemEntry` during TLV serialization of receipt items is called `receitemEnt`. That name is misspelled and hard to read. It should have a clear name so the Storno tag-selection logic is easier to follow and maintain. Behaviour must not change.

In the item serialization loop, each item is written with `TLVSerializer.SerializeTo`. When `itmTag` is `TLVTag.Entries`, the item is cast with `as` to `ReceiptItemEntry`. If that entry's `Disposition` is `EntryDisposition.Storno`, the tag becomes `TLVTag.Storno`; otherwise it stays `TLVTag.Entries`. The only problem is the variable name `receitemEnt`, which is a garbled abbreviation. I'll rename it to `receiptEntry`. The variable is local, so nothing outside this block is affected. The null check, the disposition comparison and the tag assignments stay exactly as they are.

A similar cryptic local, `tlt`, holds the result of `tlvi.SerializeTo` in the serializer, and I'm renaming it to `itemTlvs` so both places read consistently. This is a pure rename, so no new test is needed. Existing serialization tests should still pass, and a Storno entry should still come out under `TLVTag.Storno`.